In combat, the debug "Finish" and "Pause" buttons show or hide the wrong way. When the debug overlay is off, Finish still appears, and when it is on, Finish is missing. Some show/hide checks do nothing at all, because they set a button to the state it already has. After the card camera's targets are detached or released, that camera stays enabled rather than being switched off. Both debug buttons should follow the debug visibility setting, and the card camera should be off once its targets are let go.

Several spots in ActionsCombat gate a SetActive call on the button's current activeSelf and then pass the value it already has. In the first toggle block, when buttonFinish or buttonPause is inactive the code calls SetActive(false), and in the else branch it calls SetActive(true) on buttons that are already active. The block near the end that checks buttonPause.activeSelf does the same. None of these calls can change anything, so the buttons keep whatever state they had. The guard is plainly meant to flip the state only when needed, so the argument has to be the opposite of what the check just read. That keeps each guard as an inexpensive "only when different" test instead of replacing it with an unconditional call.

bindWindow and attachWindow look at VarG.dbgVisible. When it is false they hide buttonPause but show buttonFinish, and in bindWindow the visible branch hides Finish while it shows Pause. The pause button follows the flag correctly and Finish is inverted, so I flip the Finish value only: hidden when debug is not visible, shown when it is. In attachWindow I only touch the hidden branch. Its visible path also needs a look to confirm that it shows both buttons the same way bindWindow will.

detachCameraTargets and releaseCameraTargets turn camPivotObj off and set both target textures to null, yet they switch camCards on. A camera with a null targetTexture renders straight to the screen, so leaving camCards enabled probably draws the card view over the main display. It should be turned off like the pivot object. Both methods share this body, and I keep them matching.

A test should drive bindWindow and attachWindow with VarG.dbgVisible both true and false, then check that buttonFinish and buttonPause end up with the same activeSelf value as the flag. It should also check that the toggle blocks move a button from the wrong state to the right one, and that they leave it alone when it already matches. For the cameras, after either detachCameraTargets or releaseCameraTargets, camCards and camPivotObj should both be inactive and both target textures null. Any other caller that relied on camCards staying active after release still needs checking.